The drag-tool script behind our scrolling tool trays is hard to read. It is full of redundant bool casts on Unity object references, explicit `base.` prefixes, `0f - x` negations, a bare 57.29578f factor and locals named `num`. Reviewers keep stopping to check whether these forms mean anything special. Please tidy the script so it reads like ordinary hand-written Unity C#, with meaningful names and named constants. Tool drag, click, jump, swing and tray scrolling must behave exactly as they do now, because other scripts subclass this one and rely on its current behaviour.

ScrollRectDragItem caches its tool image state in Start and finds its ScrollRect with GetComponentInParent and its UGUIDrag with GetComponent. It decides in DragValidCheckH and DragValidCheckV whether a swipe should pick up the tool or scroll the tray, and it forwards begin, drag and end events to the ScrollRect. The logic is fine. The surface is noisy: every Unity object test but one is written `(bool)m_drag`, `(bool)tool_bottom_img` and so on. The script uses `base.gameObject` and `base.enabled`, negates with `0f - x`, converts angles with a literal 57.29578f, and casts `(float)Screen.width`. The swipe angle lives in a local called `num`. None of this changes behaviour, but each one makes a reader wonder whether it matters.

The explicit `(bool)` cast on a UnityEngine.Object calls the same implicit bool operator that a plain `if (m_drag)` uses. Dropping the cast therefore keeps Unity's destroyed-object check intact. I considered rewriting these tests as `!= null` or `?.`, since the code's own `if (!m_drag)` branch hints at a null-check style. The `?.` operator bypasses Unity's overloaded equality and would treat a destroyed component as alive. A switch to `!= null` would be a style change beyond the redundancy I'm removing. The implicit bool form is the least surprising choice.

For the angles I replace 57.29578f with Mathf.Rad2Deg, which is the radians-to-degrees factor the existing comment already describes. I rename `num` to `angle` and write the negation as a unary minus on the Atan2 call. Unary minus binds tighter than the multiply, so the expression is still the negated arc tangent scaled to degrees. The thresholds stay as they are. DragValidCheckH accepts an upward delta with an angle strictly between 30 and 150. DragValidCheckV applies the same test when the tray is horizontal. For a vertical tray it requires a positive x delta and an angle above 120 or below -120. The `0f - m_cacheToolScale.x` in the edge flip and `0f - rotateAngle` in the swing become plain negations. The only difference from the subtraction form is the sign of zero when the operand is zero, which does not change how a scale or rotation renders. `Input.mousePosition.x > Screen.width - edgeDistance` still compares floats, because mousePosition.x is a float and the subtraction promotes as needed. The cast was redundant.

`base.gameObject` and `base.enabled` become `gameObject` and `enabled`. Nothing in the class shadows those names, so they resolve to the same MonoBehaviour members. That includes the closure in PlayJumpAnim's OnComplete, which still re-enables the component and restores `m_drag.enabled` from `!m_isDragLocked`. One thing remains as it is: DragValidCheckV still dereferences m_pageView without a check, as its comment warns. That needs separate attention rather than a silent guard slipped into a readability pass.

The companion ScrollRectHelper gets the same treatment: a named `anchor` vector instead of `vector`, an inlined GameObject creation in the singleton getter, and the page offset written without `0f -` and `(float)` casts. The two files then read consistently. Subclasses override Start, DragZoneRestrict and OnDragToolTweenOver, and no signatures change, so they should not need edits. I still want to scan them for the same patterns.

A test should pin the swipe gate. An upward swipe giving 90 degrees with positive y delta passes DragValidCheckH, while 30 and 150 exactly are rejected. For a vertical tray, angles just past ±120 with positive x delta pass. It should also cover SetLocked disabling the drag and a jump tween leaving it disabled, plus the left-edge flip producing a negated x scale.